Sync sends numeric rates, such as blend rates, as text formatted with the device's current culture. When the sending and receiving sides use different decimal separators, a comma-formatted rate gets misread or dropped. Rates should round-trip the same way on every locale.

Right now the field operation blend sync object fills `o.Rate` with `fieldoperationblend.Rate.ToString()`, so the text depends on the current culture. A device set to a comma-decimal locale writes "2,5". The factory on the other side runs `double.TryParse(o.Rate, out rate)`, which also uses whatever culture that side has. If the two cultures differ, the parse fails and the existing row's rate is kept, or it succeeds but reads the comma as a group separator and gets the wrong number. I'll format with `CultureInfo.InvariantCulture` here and update the comment so it says the receiver uses the same culture.

Pinning the culture on only one side still breaks, so every sender and every parser of these rate strings has to change together. That covers fertilizer, seed rate, additive and fertility plan blend, including the "0.###" and "0.#####" formats, plus each `TryParse` with `NumberStyles.Float`. Revisions already stored in comma form probably still need a look. A test should serialize under a comma-decimal culture such as de-DE and check that the rate comes back exactly.